When an id list is empty, missing, or has no whole numbers in it, the SQL built from it comes out malformed and the query fails. Such input should instead just return no rows, so reports don't break when nothing is selected.

Today `ToSafeIdList` hands null or empty input straight back. Otherwise it trims each comma-separated part of spaces and single quotes, keeps only the parts that parse as whole numbers, and joins them. So an empty input, or one where nothing parses, comes back empty or null. The result is spliced into the statement text, probably inside an `in (...)` list, which leaves `in ()`, and the database rejects that.

I could make every caller check for an empty list and skip the query. But the helper is the one place all of them pass through, so I'll fix it there. When nothing usable remains, whether from null or empty input or from all parts being dropped, it returns the literal NULL. `in (NULL)` is valid and never compares true, so no rows match. Any caller using `not in` would also match nothing with NULL, and that still needs a look. I'll update the summary comment to match. Tests should check that null, empty, and all-invalid input such as "abc,'x'" give NULL, and that mixed input like "1, '2',x" still gives "1,2".